The on-premise login page has two problems. First, the password field silently trims leading and trailing spaces, so anyone whose password really starts or ends with a space can never sign in. The password should be sent exactly as typed. Second, when fetching company data or logging in, anything that fails after the first asynchronous step inside the follow-up handling goes unnoticed. The page's error handling never sees it. Those failures should reach the same error handling as failures in the calls themselves, so users get a proper error instead of a silent hang or half-finished state.

In the page model, both the company-data fetch and the login use ContinueWith with an async lambda and OnlyOnRanToCompletion, then await the result. ContinueWith with an async lambda returns a Task<Task>. Awaiting it only waits for the outer task, which completes when the lambda reaches its first await. So in the company-data path, the saves after that first await run outside the try. The same happens with the work in the login continuation, and the existing comment there says so plainly. Any exception in that later work is never observed by the catch blocks. Separately, the Password setter calls value.Trim(), which changes a credential the user typed deliberately.

The smallest fix is to call Unwrap() on each ContinueWith result before ConfigureAwait(true). The awaited task then completes only when the async lambda finishes, and the lambda's faults propagate to the catch. I could rewrite both flows as plain awaits with try/catch, which would be cleaner. But that reshapes a lot of logic around the isCallOk checks and main-thread dispatches, and Unwrap keeps the behaviour otherwise identical. OnlyOnRanToCompletion stays. When the service call faults or is cancelled, the continuation is cancelled, and the unwrapped task is still cancelled. That still surfaces in the catch, as the existing comment describes, so I extend that comment rather than replace it. For the password, I simply assign value unchanged. The empty check before it stays as it is, so a whitespace-only password is still passed through, and I should probably check whether that validation wants to treat it differently.

Tests should pin down a few things. A password with surrounding spaces must be stored and sent unchanged. An exception thrown after the first await in either continuation must reach the catch. A faulted service call must still land in the catch. Nearby page models use similar ContinueWith patterns and are being adjusted separately.